The device wrapper in LuaIntegration casts its data socket to IVarsCom every time it hooks or unhooks OnVarReceive, sends a variable or queries one. These casts clutter the code and turn a type mismatch into a runtime failure rather than a compile error. Socket calls should go straight through the socket's declared type, with unchanged behaviour.

The finalizer, the socket setter, VarSend and VarQuery all reach the socket through the fDataSocket field or the DataSocket property. Each call first does an explicit cast to IVarsCom. Each is null-guarded. The setter detaches OnVarsReceive from the old socket before assigning the new one, then attaches to the new one. That order keeps replies coming from only one socket. The field's declared type probably already exposes OnVarReceive, VarsSend and VarsQuery, so the casts are redundant. The alternative is to keep the casts and change nothing else. That leaves a hidden runtime cast that could throw InvalidCastException if the declared type ever drifted. Dropping the casts lets the compiler check the member access.

No other file needs to change, but one thing needs confirming first. The declared type of fDataSocket and DataSocket must expose these members as public rather than as explicit interface implementations. If it doesn't, removing the casts will not compile. The null checks, the detach-before-attach order and the handler all stay the same. A test should attach one socket, switch to a second, and confirm that events raised on the first no longer reach OnVarsReceive. It should also confirm that VarSend and VarQuery reach the current socket and do nothing when the socket is null.